The game scene that the test host starts lacks several things the real scene has. Only the notification box resources and the march resources are registered. There is no news manager in the scene. The city has no plots to build on. The HUD state manager has no world or city camera, and the city camera has no controller of its own. Because of these gaps, tests of the city screens, the tutorial and the account flows cannot drive the game the way a player does. The started game scene should carry these pieces so those tests can run.

At present `GameStart.Begin` registers the game scene with `GameScene`, `MusicManager` and `ToastEventHandler` only. `AddGameSceneData` does three things. It adds the notification resources. It creates a `MarchResources` object by hand, sets its `resourceName` to "march_resources" and parents it under the scene's resource manager. It sets the toast area's timings. That is enough for the toast and march paths. The city-side screens, though, look up tile selection, structure upgrade, silo and effect resources, and none of those exist in the hosted scene. The HUD state manager switches between a world camera and a city camera, and both are unset. There are no `SlotInstance` plots, so the plot panel has nothing to select. The new fixtures for city, tutorial and account tests rely on all of this.

For the resource maps I don't want four more copies of the three-line march block. I'll write a generic helper constrained to `AbstractResourceMap`. It creates the scene object named after the type, sets `resourceName` and parents it under `scene.GetResourceManager()`. It returns the map so the caller can fill in extra fields. The effect map needs that: its `effects` array gets the "HQ Upgrade Effect" prefab from Resources. I'm assuming `AbstractResourceMap` declares `resourceName`. That needs a check, but the march resources already use the field. The resource names "tile_info_panel_resources", "structure_resources" and "silo_world_resources" must match what the resource manager expects. I should also confirm the maps wake with the resource manager, before the objects that take prefabs from them. The doc comment on `GameSceneData` will say so.

`NewsManager` goes into the scene's registered component types. It lives in `MeltaTro.Data`, so that namespace needs a using. Registering it in the scene is closer to the real scene than creating it ad hoc in each test.

The plots come from the current player's home city. If `Player.GetCurrentPlayer()` or `GetHome()` is null, I return early. A login-only start or a player without a city shouldn't break scene setup. For each slot of the home and each `SlotType`, I make a `SlotInstance` when `EnumUtils.GetSlotKey(type)` equals the slot's `Subtype`. I make one per position below `slot.Quantity`. Each plot gets its type, its position and the scene's `slotController`, and is parented under that controller. Folding the subtype match into the for condition keeps it compact. A separate `if` would read more plainly, though, so I may change it. I need to check that the player's home is loaded by the time `AddGameSceneData` runs. If it isn't, no plots appear, silently.

For the cameras, the world and city selection controllers sit on the camera objects. So I take `Camera` from `worldSelectionController` and `citySelectionController` and assign them to `hudStateManager.worldCamera` and `cityCamera`. The scene's existing camera controller moves the world camera. The city camera therefore gets its own `CameraController`, with `cityBounds` set to a 4000-by-4000 rect centred on the origin and `defaultCityView` set to (10, 0, 10). Those values are placeholders that only have to keep the view inside the bounds.

A test should pin down several things. Each of the five maps exists under the resource manager with its expected name. The effect map holds the HQ effect. The number of plots matches the home's slot quantities per type, and each plot has the right `slotType` and `slotPosition`. Switching to the city view uses the city camera. The existing toast timings should stay as they are.